The image resource accessor class gets its resource names through a file-level alias that points to a type and method whose names are unreadable. Anyone reading or changing a property here cannot tell from the call what is being looked up, and the alias ties this file to a type name that says nothing. I want these lookups to go through a plainly named, reachable name provider so the calls read clearly. Every icon and bitmap property, and the resource manager's base name, must resolve exactly as they do now.

Today the `ImageResources` class lazily builds a `ResourceManager` whose base name comes from `ResourceNames.awR6cZaanV(0)`. Each icon and bitmap property then calls `Manager.GetObject` with a name from the same method and a different integer: 50, 66, 132, 172 and so on up to 858. It casts the result to `System.Drawing.Icon` or `System.Drawing.Bitmap`. `ResourceNames` is not a real type. It is a `using` alias at the top of the file that maps to `pC7Cj4RPR649FqiZUw.ttKYNotLnmAxwewgRe`. What that type and method stand for is unclear, and the alias is the only thing that makes the calls here compile.

The alias hides a type nobody can read, and every call site repeats a method name that tells the reader nothing. I want a type actually named `ResourceNames` with a method `Get(int)`, reachable from the `Resources` namespace without an alias. With that in place the calls read as "get resource name n", and the file no longer depends on an unreadable type name. That type probably sits in another file that changes alongside this one. I still need to confirm it resolves from this namespace and does not clash with some other `ResourceNames` once the alias is gone.

I could keep the alias and only repoint it, but that still leaves a layer of indirection in this file for no reason. I could also replace each call with a string literal. That would change how names are produced and would mean reading the backing name table, which I am not doing here. Keeping the integer arguments exactly as they are and swapping only the method means each lookup asks for the same entry as before.

The main risk is a wrong index. Index 0 is the base name. If it stopped matching the embedded resource name, the constructor would still succeed, but the first `GetObject` would throw `MissingManifestResourceException`, as the existing comment warns. So every integer has to match its property one for one, and `Get` has to return what `awR6cZaanV` returned for the same input. The null and cast behaviour stays the same. A name missing from the culture chain still yields null through the cast. An entry of the wrong type still throws `InvalidCastException`. The lazy `resourceMan` caching and the use of `resourceCulture` do not change either.

Other files probably use the same alias, since this looks like a shared pattern across resource classes. I need to search the project for the old type name and method and update any remaining references. Where the old type is the real implementation, the new `ResourceNames.Get` must forward to it or replace it, so it is not left as an orphan. The `using` lines for `System.Globalization`, `System.Resources` and `System.Runtime.CompilerServices` stay, because the class still uses `CultureInfo`, `ResourceManager` and `RuntimeHelpers`.

A test should build `ImageResources.Manager` and confirm that fetching any entry does not throw the missing-manifest exception. That pins down the base name from index 0. It should then read every icon and bitmap property under the default culture and assert each is non-null and of the expected type. A second check can compare `ResourceNames.Get(n)` against the old method for each index used in this file, while both still exist. That catches any offset drift before the old path goes away.